The DataTable-to-CSV export corrupts data. Every cell that parses as a double is rewritten as a number, so text like "007" loses its leading zeros and a long id such as 12345678901234567 loses digits. When quoting is off, headers and values that contain the delimiter, a double quote or a line break are written bare and break the CSV. Numeric text should stay text, numbers should keep every digit, and such values should be quoted.

Right now a cell goes down the numeric branch whenever double.TryParse succeeds on row[col].ToString(). The cell is then written as dblContent.ToString(culture). That has two problems. A string column holding "007" comes out as 7. A long is routed through double, and a double cannot hold 17 significant digits, so the id is damaged. My fix is to skip the numeric branch when the cell is a string, and to format the original object with Convert.ToString(row[col], culture). That way a long stays a long, and a decimal or double still gets the culture's decimal separator. I could instead test typeof against a list of numeric types, but keeping the TryParse check is simpler. DBNull is handled earlier in the chain.

The second problem is quoting. Without quoteTexts, header names and values are emitted raw even when they contain columnDelimiter, '"', '\r' or '\n'. I make both the header branch and the value branch quote in that case as well, using the same doubling of inner quotes. The test should pin a long id and the string "007" with quoting on: the expected output is 12345678901234567,"007". The existing quoted test should still pass.